The mail helper always sends through one fixed SMTP host on port 587. Nothing outside the code can change that, so another deployment or relay means a rebuild. Operators need to set host and port per environment, and setups that configure neither should behave as before.

Right now the helper builds a MailMessage, sets the literal smtpHost string, and creates an SmtpClient with that host and port 587 written inline. Pointing mail at a test relay or another provider means editing code. I can read two environment variables, SYROLIX_SMTP_HOST and SYROLIX_SMTP_PORT, and fall back to the current values when they are missing. That keeps existing deployments unchanged and needs no config-file plumbing. The sender, receiver and password stay hard-coded here. Moving them as well is a wider change and probably needs a separate look.

One edge case: int.Parse throws if the port variable is set to something that isn't a number, and an empty string isn't null, so it won't fall back. I accept that failing loudly beats silently using another port. A test should pin down the defaults when both variables are unset, and the overrides when they are set.